Closing a recording does not finish the record properly. The close only sends a stop and a confirmation, or sends nothing at all when the feed length is 225050 or more. No footer annotation is printed and no margin is pushed out. The Y-T start in the same class sends only the start command. Separately, when more than 1000 lines of chart data are queued, the data port receives the front of the buffer again instead of the following lines. The close should run the full stop, footer and margin sequence and always return the printer to DeviceFound. Queued data should reach the printer once, in order, at any size.

The send timer drains the buffer under sendlock in chunks of up to 216000 bytes, and today it hands each chunk to TcpSendData. That method is async void. The loop gets control back at the first await, before SendDataCount has dropped. Each call also copies from the start of sendBuffer, and nothing moves the unsent remainder forward. So while a send is in flight, the loop can start another send of the same front bytes. Once the count does drop, any later chunk is still read from offset zero. A queue above 1000 lines therefore reaches the data port with repeats instead of the later lines.

I will route each chunk through SendCmdExecute instead and delete TcpSendData. That path should send the chunk from the front and move the rest up. I still need to confirm that it finishes the send before returning, since the loop stops and restarts the timer around each call. Patching TcpSendData to shift the buffer would not be enough. It would still return early and leave the loop racing its own sends.

SetPrintClose builds its own inline sequence today. At 225050 or more it sends nothing. Below that it sends P06 and then P09 with stopMode, falls back to RecordClosingError on a wait failure or a negative resStatus, and otherwise sets DeviceFound. The full close already exists as StartPrintProcess: stop, footer annotation, margin feed, and a second stop so the header and margin output is flushed too. It only lacks the annotation info and the feed length. I will pass both in and have SetPrintClose start it on the thread pool, casting stopMode to StopMode. The guard on stu_SetPrintClose and ResetStatus stays as it is, and so does the RecordClosing status. Clearing the flag and returning to DeviceFound must happen in StartPrintProcess's finally, so that an aborted reply wait cannot leave the class stuck and unable to take the next close. I will document the stop modes: 0 is normal, 1 discards the FPGA buffer, and the others are plain.

Inside StartPrintProcess, the margin step becomes a queued feed of 10 * feedLength * 4 blank lines without the free-space check. That needs FeedMarginNoCeck in this file, so it moves in from the other part of the class. Zero or negative counts send nothing. A modest feed length already produces more than 1000 lines, which is another reason the chunking has to be correct first. The Scale annotation case should print through PrintYTChart instead of PrintYAxsisForGraph. The YT start in this file only sends P06 0 and leaves its flag set after success. That body moves out of this file and no longer serves as this printer's record start. The odd spelling of FeedMarginNoCeck is kept so its callers do not change.

Edge cases: with no printer on the line, the first reply wait in StartPrintProcess breaks off, and off Windows its timeout reads Constant and throws. Either way the finally must still leave DeviceFound. The old threshold of 225050, where nothing is sent, no longer exists here, so the close test should use a short length such as 30. A second close arriving while one runs is still refused by the flag.

Tests should pin down three things. SetPrintClose(null, 30) from Recording must come back to DeviceFound within a few seconds. Over loopback sockets acting as the command and data ports, a 1200-line chart passed to SendData must arrive byte for byte, in order. The Y-T start should report Recording, issue the expected command sequence, and put its start margin on the data port.